The summon page's free draw (gatcha0) and video draw (gatchaVideo) buttons do nothing in the menu scene. Pressing them gives no prizes and starts no cooldown. The tutorial test has to fake the first free draw's rewards. The draws should work for real.

Today the menu scene builds gatcha0 and gatchaVideo as buttons with no handler. Because of that, the tutorial test for TutorialGatHerExp cannot rely on the free draw. It pushes the prizes in itself: 15 of Eteria's general-data token and potion 602 go into the inventory. It then taps DebugTienda CrearPanelPremio to get a prize panel to close. That shortcut hides the fact that the summon flow is missing. Once the page has a real component behind both buttons, the first free draw gives its prizes and shows the PanelPremio. This holds while _tutorialGatchaDesbloquearHeroeTomoExp is unset, and the prizes come from the tutorial table _sorteo2.

So in this test I drop the manual inventory seeding and the debug tap, and keep the rest of the script. The test now checks that the tutorial draw really gives enough of Eteria's token to unlock her. I should probably check that the sorteo2 data in Resources contains those prizes, because the later steps depend on that: clicking Eteria and opening the tome panel. The number of panel closes assumes the draw's prize panel plus the tutorial's own panel. I'll need to confirm that sequence still lines up.

Separately, a new store test covers the normal cases. A free draw given early changes nothing. A video draw gives prizes and resets its timer. A free draw gives prizes once its timer has expired. Finally, the free draw's timer persists across a restart.